The state knockout tournament does not advance properly after a round. The per-round branches and the final-winner step are gated on the "winner" pref being non-empty, which seems to be the opposite of what the flow needs. The last round's champion is read from the wrong round's results, and "myTeam" is never set for the knockout. As a result, knockout progress and the declared champion come out wrong. The same fault exists in the division knockouts, which need the same fix.

In stateknock's setup, three checks look at PlayerPrefs "winner" and run only when it is non-empty: the branch that reads standchk[lastmatch_self] and builds the next stand, the final-stage branch that declares the champion and sends Start_tour to matchDecider, and the closing guard that bumps matchPlayesInSession and calls StartGen. I believe "winner" stays empty while the tournament is still running, so these checks are probably inverted and should test for an empty string. The final branch also saves the winner from "stateknock"+lastmatch_self+tk. Its own print line reads "stateknock"+(lastmatch_self-1)+tk, so the stored champion and the printed one differ. The stored value should use lastmatch_self-1, which is probably the round just finished. Last, "myTeam" is never set here, though "myCountryDress" and "oppCountryDress" are, so I'll store myTeamname next to them.

I'll make the same three edits in div1nockout, div2nockout and div3nockout, because they share this flow. I'm flipping each condition in place rather than restructuring the branches, to keep the change small. A test should check several things. Round advancement and StartGen should happen while "winner" is empty. Once the final stage finishes, "winner" should equal the result key of the previous round. "myTeam" should match myTeamname. Whether "winner" is cleared before each new tournament still needs a look.